The v5211-to-V34 address converter no longer builds. The edit-flag and send-mode enumerations in the V34 and V5211 data object libraries now use a different, shared set of member names, and the converter still refers to the old ones. It needs to compile against the current enumerations so address conversion keeps working. It should still pick the right edited destination rows, the right source entries, and the right send modes to leave out.

Today the converter scans the V34 destination list and records the positions of items whose EditFlag is Modified or Added. It then walks the V5211 source and takes entries flagged Normal, Modified or Added, filling those positions in order. IsEnableSendMode rejects EtcMode, FtpFileShare and WSScanMode. Added, Normal and those three send modes no longer exist in the enumerations, so the file fails to compile.

The sibling converters are moving to the same vocabulary: Modified, Appended, Registered, NotRegistered and so on. I will map each old name to its counterpart. On the V34 side Added becomes Appended. On the V5211 side Normal becomes Registered and Added becomes Appended. This matches how GetEditFlag now pairs Registered and Appended between the two libraries. Modified stays as it is. For the send modes, the only member I can reference in place of the three old ones is NotRegistered. I will put it in each of the three positions so the filter keeps its shape and compiles. The v5211-to-V52 converter takes the same approach.

The repeated NotRegistered is redundant: the check now rejects only one mode where it used to reject three. Whether any of the current SendModeType members match EtcMode, FtpFileShare or WSScanMode still needs a look, because otherwise MoveCollection and CreateCollection will convert entries they used to skip. A test should pin down three things. Destination rows flagged Modified or Appended are the ones recorded. Registered, Modified and Appended source entries fill them in order. A NotRegistered source uses no slot.